When one of these storage model objects goes through WCF data-contract serialization, its Modify_* flags do not come back the way they were sent. A record whose flags were cleared on the sending side can arrive with some flags raised again, mostly for fields whose names sort after "Modify_". The update logic then sees changes the caller never made. After a round trip, every Modify_* flag should keep the value it had before serialization, whatever the field names are. This is needed across all the generated model classes, not just one.

Each data field in this class has a paired bool property, such as Modify_CHECKCOMMODITY_ID or Modify_TRANSFER_STATE, marked with a bare [DataMember()]. The comments on the value properties say that assigning a different value raises the matching flag: strings are compared by value, nullable DateTimes by ticks, and two nulls count as equal. So a value setter is not a plain store. It probably writes the Modify_ field as a side effect, and that matters once the serializer starts calling setters.

DataContractSerializer assigns members in a fixed order. Members with no explicit Order come first, sorted by ordinal name, and ordered members come after them. Here, with no Order on either side, everything is probably in one alphabetical list. "Modify_" begins with an uppercase M. CHECKDATE, CHECK_STATE and the other C-names sort before it, so their flags are restored after their values, which is correct. OPERATE_DATE, SERVERPART_ID, SERVERPARTSHOP_ID, SERVERPART_CODE, SERVERPART_NAME, SHOPCODE, SHOPNAME, STAFF_NAME and TRANSFER_STATE sort after it. For those, the serializer writes the flag first, then calls the value setter. That setter compares the incoming value with the default, sees a difference and raises the flag again, which undoes the transmitted false. That matches the symptom: only some flags go wrong, and which ones depends on the name.

The fix I want is to make every flag deserialize after every value. Setting Order=1 on each Modify_* DataMember does that, as long as the value members keep no explicit Order, which I still need to confirm in the rest of the class. The flags then form their own group after the unordered values, sorted by name inside that group, and the order within the group does not matter. I considered giving every member an explicit Order. That touches far more lines and puts numbers on every column. I also considered a flag set in an OnDeserializing hook so the setters skip flag tracking during deserialization, but that changes setter behaviour in every generated class. Changing the attribute on the flags alone keeps the setters as they are and fixes the ordering in one place.

The other model classes share the same pattern: RTAUTOTYPE, MODIFYFROMSTORAGE, RTPROMOTION, the deliver-center records and the sale-store process records. Some use [DataMember] without parentheses and Boolean instead of bool, so I apply the same Order = 1 to them for consistent behaviour. The wire order also changes, because all Modify_ elements now go after the data elements. DataContractSerializer is strict about element order, and out-of-order members can be silently skipped. Any client holding its own copy of these contracts therefore has to be updated together with the service, and that still needs a look.

Edge cases to keep in mind. A flag sent as true for a field whose value equals its default must stay true, and the new order guarantees that because the flag is written last. A nullable field sent as null, where the setter sees null against null and leaves the flag alone, must also come through untouched. The Int16 CHECK_STATE does not affect ordering.

A test should serialize an instance with several non-default values, including OPERATE_DATE, TRANSFER_STATE and SHOPNAME, and with all flags cleared. It should deserialize it and check that every flag is still false. It should repeat the round trip with a mix of true and false flags and check that each one comes back unchanged. It is also worth checking that the serialized XML puts every Modify_ element after all the data elements.